The pendant hold test checks the hold state and the function that fires on release. It never checks the on-screen countdown form that should appear while a button is held and vanish on release. That form can break unnoticed. The test should cover it when the status-bar option is off.

The test sets CmbBox_ALongRelease to "200" and loops Pad.A. It then asserts HoldActive, HoldFunction and HoldTotalMs, sleeps past UCCNCplugin.HoldTimeMs and asserts the release fired "Callbutton 200". Nothing checks the holdTimer form. The plugin probably shows the countdown either on the status bar or in that form depending on cbSbHold. So a test that leaves the setting as it is could be exercising the status-bar path, and the form would never be expected to show. I'll uncheck f.cbSbHold before the hold begins so the timer form is the one counting down.

While the hold is active, the test should require holdTimer.Visible to be true. After the sleep and the Loop_(0) that ends the hold, it should require Visible to be false, next to the existing HoldActive and command assertions. That pins down both showing and hiding. Leaving the checkbox off may affect the later B-button hold checks in the same test, so I still need to look at those.